The notification-sound setting no longer compiles. Its options dictionary refers to enum members of NotifySoundKind that are gone, and Texts is imported as a namespace rather than as a static class. The setting should build again and still offer its two choices, "Keine" and "Bei Kochanweisungen".

This setting builds a dictionary that maps the integer of each NotifySoundKind value, as a string, to a localized I18nString. It uses NotifySoundKind.NONE and NotifySoundKind.COOK_INSTRUCTIONS. Those names probably no longer exist on the enum. The NO_SOUND and SOUND members fill those two slots instead. Texts also has to be brought in with using static, because it is a static class, not a namespace. Other settings files make the same import change. Once that is done, General.GeneralSettings.ToneKinds resolves the same way it does there.

I keep the existing text lambdas and German fallbacks as they are. Only the keys change. I am not adding new labels or reordering the entries. One thing to check: the keys come from the enum's integer values. If NO_SOUND and SOUND don't have the same numbers the old members had, values that were already stored would no longer match. A test should confirm that the dictionary has exactly two keys, one for each new member's integer, mapped to the None and CookInstructions texts.